The SERV form's status labels are set to formatting options of the custom label control's format enumeration that are being retired: the text option and a door-status option. The form has to keep building and keep opening in the Windows Forms designer once those options are gone. Every affected label should instead use the control's plain "no formatting" setting, so it shows whatever value is written to it. The related forms that use the same control (SERV2, SERV2S, IPSU2) are being moved off retired options at the same time, and SERV should match them.

SERV's designer code sets a FormatToType on each of its valrevexLabel displays. Almost all of them use valrevexLabel.FormatType.Text. These include the alarm fields (SentinelAlarm, SUAlarm), the VoltRef, UnitTemperature and ShelfPower readings, the left and right Sync, Jmux, JIF and Chan alarm-status pairs, and the packet counters (XmtPackets, RcvPackets, RcvErrors, PacketRate, PBOC). The one exception is ModemLockout, which uses a dedicated valrevexDoorStatus member. Everything else in these blocks stays as it is: border, font, colour, location, name and size.

The control's format enumeration is probably being trimmed so that the specialised and duplicate text-like members go away. In sibling forms the same property is moving from AsText to None in SERV2 and from Text to None in SERV2S. If SERV still refers to Text or valrevexDoorStatus after that trim, it will stop compiling, and the designer will refuse to load the form. So every reference on this form needs to point at a member that will remain. That means FormatType.None for all of these labels.

I could map each label to the closest surviving typed member instead. IPSU2 does this: its counter labels move from Short to Int. But here the counters were already formatted as Text rather than as a number, which suggests their values are pushed in as strings. Changing them to a numeric format could alter how they render or make a conversion fail. None keeps the behaviour closest to "show what you're given," and it keeps SERV consistent with SERV2 and SERV2S. I am also not adding a replacement door-status member, because the goal is to shrink the set of options, not rename them.

ModemLockout is the real edge case. Under valrevexDoorStatus the control probably translated a raw value into a door or lockout wording on its own. With None, that translation no longer happens inside the label. I still need to look at the code that assigns ModemLockout's value and confirm it already supplies a readable string. If it does not, that code has to do the translation, or the form will show a raw value. The alarm-status labels deserve a quick check for the same reason, in case Text did any trimming or substitution that None does not.

Beyond this file, I need to search the rest of the project for other references to the retired members, including non-designer code and any other forms that host valrevexLabel. Any leftover reference will break the build once the enumeration changes. If None turns out to be the control's default value, the designer may drop these lines the next time the form is saved. That is harmless, but worth knowing so it does not look like an unexpected edit later.

Testing should cover three things. The solution builds with the reduced enumeration. SERV opens cleanly in the designer. At run time, each of these labels shows exactly the text assigned to it, with no change in wording for the alarm and counter fields. ModemLockout needs a specific check that a lockout state still reads correctly to the operator. That is the one place where the old format did extra work that now has to happen somewhere else.